The single-instance check in the startup code is hard to read because the flag that records the mutex outcome has a name saying the opposite of what it holds: it is true when this process created the mutex, yet reads as "already created". Anyone maintaining the check can easily invert the logic by mistake. The name should match its meaning, and the program's behaviour should not change.

In Main, the flag is filled by the out parameter of the Mutex constructor, which reports whether the named mutex was newly created. The code uses it correctly: only the creator calls WaitOne, the UnauthorizedAccessException path sets it to false because the mutex already exists, and when it is false the program prints "Mutex allready created." and, per the comment, exits with code 15. The trouble is purely the name BraroRaAllreadyCreated, which reads as the negation of its value, so "if (BraroRaAllreadyCreated) WaitOne()" looks backwards and "if (!BraroRaAllreadyCreated)" looks like it rejects the first instance.

I could leave the name and invert every test, but that would change the meaning at each use and risk a real logic slip. Renaming to BraroRaMutexCreatedNew, echoing the constructor's own createdNew parameter, makes each condition read as it behaves. Every use sits in this method: the declaration, the out argument, the WaitOne guard, the catch assignment and the final check. The console text keeps its spelling. A test should confirm that a first instance still takes ownership and runs, and that a second instance still exits with code 15.